When a consumer subscribes to the gaze observable after it has already exited, nothing ever completes it, so an enumeration over the stream blocks forever. Subscribing, removing subscribers, appending data and exiting can also happen from different threads while the observer dictionary is being changed or iterated. Late subscribers should finish right away, and these operations should not interfere with each other.

Right now `Exit` walks `_observers` and calls `OnCompleted` on each observer, but nothing records that the exit happened. An observer passed to `Subscribe` after that point goes into the dictionary and waits for a completion that never arrives. Anything built on `ToEnumerable()` then hangs. None of `Subscribe`, `RemoveSubscriber`, `AppendData` or `Exit` synchronize access to the dictionary, so a token disposed during `AppendData`'s foreach, or a subscription made during `Exit`'s foreach, can corrupt the plain `Dictionary` or fail the enumeration.

My plan is to add an `_exited` flag and put all four methods under a lock on `_observers`. `Exit` sets the flag inside the lock, and `Subscribe` checks it inside the same lock, completing the new observer at once. That closes the race where a subscription lands between the flag being set and the completion loop. Callbacks therefore run while the lock is held. A callback that disposes its token on the same thread re-enters the Monitor lock without blocking, but removing from the dictionary during an iteration is probably still a risk and needs a look. The test should exit first, then enumerate through `Join` on a background task, and assert that it finishes within a timeout with no results.